The barcode label form leaks resources. When a label row has a NULL or non-numeric value in a column that Load parses as a number, the form fails to load and the data reader and database connection stay open. Each preview refresh and print click also leaves the old label bitmaps, drawing objects and fonts for the finalizer to clean up. If printing throws, the print button stays disabled until the form is reopened. The form should release these resources promptly and always give the print button back, because operators print many labels in one session.

Load opens a SqlDataReader for the label row and fills the static Islemler fields. Several of those fields go through Int32.Parse, and MIKTAR goes through float.Parse. Each of these throws on a NULL or non-numeric column. The reader and myConnect are closed only after the if (reader.Read()) block, so a throw skips that cleanup and leaves both open. The existing comment already notes this. I don't want to catch the exception here. The point is only that cleanup runs whether the parse succeeds or fails. So I'll wrap the read block in try and move the two Close calls into finally. The exception still propagates exactly as it does today, and the comment about Load having no catch stays true.

In barkodOnIzleme, every call assigns a fresh image from barkodEtiketiOlustur to pictureOnizleme.Image. It also assigns a newly composed Bitmap, newsize, to pictureBoxBuyukEtiket.Image. Nothing disposes the images being replaced, nor the Graphics d used to compose newsize, nor the source b it draws from. Repeated previews and prints build up GDI objects. The ordering matters here. I'll capture each old image before assigning the new one, assign the new one, and only then dispose the old. That way the PictureBox never points at a disposed image, even for a moment, which could otherwise fail during a repaint. On the first call both images are probably null, so the dispose calls need null checks. d and b can be released as soon as DrawImageUnscaled returns. I still need to confirm that nothing later in the method or elsewhere in the form reads b, and that barkodEtiketiOlustur does not hand out a bitmap that is shared or cached.

In barkodEtiketiOlustur, ft is disposed alongside graph, but ft2 and ft3 are not. Those two should be disposed at the same point. They are only used to draw into bmp, so freeing them after graph.Flush is fine. I'll stay with explicit Dispose calls rather than converting the method to using blocks, to match how ft and graph are already handled there.

btnYazdir_Click disables the button, rebuilds the preview and, when frmGiris.yazdirmaAcikmi equals the EVET answer and etiketyazdirilsinmi is true, prints synchronously. If pd.Print throws, for example because no printer is available, the button is never re-enabled. I'll put the print section in try with btnYazdir.Enabled = true in finally, and update the comment to say the button also comes back on failure. PrintDocument is IDisposable, so a using block around it is the natural fit. The PrintPage handler runs inside Print, so disposing afterwards is safe.

I'm not changing the rest of the behaviour: QRCODEDATA still gains the barcode on each click, and the preview-only path is still taken when printing is off. The kolonOku call that runs while the reader is open also stays as it is.

Tests should cover several things. Loading a row whose LOTNO or MIKTAR is NULL should still raise, but the connection must end up closed. Many preview refreshes in a row should keep the process GDI object count flat. A print that throws should still leave btnYazdir enabled. After several refreshes, both picture boxes should still display valid images without raising on repaint.